WorkThread misbehaves around stopping and restarting. Joining from one thread while another stops it can hang. Calling Start right after Stop can leave the old loop running next to the new one. A task scheduled to wait while the thread is shutting down can wait forever. A background task that throws is not logged the way work-thread tasks are, and the work thread never gets to tidy up after it. Timers for delayed tasks are not released once they fire. Each of these should be fixed so shutdown and restart always finish cleanly and every waiter returns.

Right now Join takes _lock and calls _thread.Join() while still holding it. IsAlive and Start need the same lock, so any caller of those blocks for the whole join. The shutdown drain at the end of ThreadProc is also about to need _lock, so holding it across the join would deadlock. I will read _thread under the lock into a local and join that local outside it. A Stop racing a Join then cannot wedge either side.

Start clears _stop and the queue, but nothing makes sure the previous thread has left its loop first. If Stop has returned while the old thread is still working through its last batch, clearing _stop lets that thread keep looping, and then two threads share one queue. The fix is to call Join in Start after the already-started check and before _stop is cleared. The old thread must be gone before the flag flips back. I still need to confirm that Start does not hold _lock at that point. Join would reacquire the lock reentrantly, and then the old thread's drain, which also takes _lock, would block on it.

The waiting form of ScheduleTask enqueues the item and then calls Monitor.Wait on the item's lock. If the enqueue lands after ThreadProc has done its final NonBlockingDequeueAll, nothing ever pulses that lock, and the caller hangs. I don't want to add a timeout or a second pulse pass. Instead, the drain takes _lock, and the enqueue rechecks _stop under the same _lock. Then an item is either seen by the drain and pulsed, or never queued, and in that case ScheduleTask returns without waiting. The enqueue already runs under objectLock, so the pulse cannot slip in before the Wait starts.

Both background-task paths call the user delegate with no guard. An exception escapes on a raw thread, and the step that schedules _backgroundThreads.Remove and the completion callback never runs. I will catch the exception and log it as an error, the same way the work thread reports task exceptions. Removal still goes ahead. For the typed variant, the callback only runs if the task completed, because passing default(T) would hide the failure. Separately, the delayed-task timer is removed from _delayedTasks when it fires but never disposed, so I will dispose it there.

Tests should cover four cases. First, Stop on one thread while another joins, with both finishing. Second, Stop then Start from a thread while the old run is still busy, where each run's background thread ends exactly once. Third, a waiting ScheduleTask issued while Stop is in progress, which must return. Fourth, throwing background tasks, which must be logged while the work thread keeps taking tasks. A logger hook can place the interleavings at exact trace lines instead of relying on sleeps.